Three problems in the main form. If a clip fails during the export loop, the error message appears but the progress window stays on screen. Key presses on the tab control are not handled for the tab the user is actually on. Loading an XML file that is not a saved result list throws an unhandled error and leaves the file open. Wanted: the progress window goes away on failure, key handling follows the selected tab, and a wrong file gives a clear error and changes nothing.

In the clip loop, `frmProgress` is created inside the `try`. The `catch` that receives exceptions from a clip through await cannot reach it. It re-enables the form and builds the error message, but the progress form stays open and is never disposed. I am moving its creation to just before the `try` so the `catch` can dispose it before re-enabling the form. Clips already written stay on disk, as the comment says. In `tabControl_KeyPress` the switch reads `TabIndex`. That is the control's position in focus order and never changes as the user switches tabs, so the branches, such as case 1 for 検知設定, do not follow the visible page. `SelectedIndex` is the value the switch needs.

When loading results, `xs.Deserialize(fs)` throws `InvalidOperationException` if the XML is not an `ArrayList` of `AnalyzeResultClass`. Nothing catches it, and `fs.Close()` is skipped, so the file stays locked. I am wrapping only the deserialize call. On that exception I show "ファイルの形式が不正です。" and return before any rows are appended, so the current list and its numbering stay as they are. A `finally` closes the stream on every path. I catch only this exception type; other failures keep their current behaviour. A `using` block would also work, but the `finally` keeps the change small. Tests should check three things. A non-result XML gives the error box, leaves the grid unchanged and the file deletable afterward. A forced clip failure leaves no progress window and re-enables the form. A key press on the 検知設定 tab reaches case 1.